The ShortestPathTests fixture keeps fields for the a→b and b→c edges, but no test ever reads them, so the compiler or analyzers warn about fields that are assigned and never used. I want those warnings gone, with the graph the tests build left exactly as it is.

The constructor builds a small graph: nodes a, b, c, d and x, with edges a→b, b→c, c→d, a→c and x→a. The comment explains the intent. The longer route a→b→c→d is found first, a→c→d is cheaper, and x only feeds into a. The tests refer to cd and ac, probably to check which edges the cheaper path uses, but ab and bc are only stored and never read. I could silence the warning with a suppression or by adding assertions that use those fields. Both would add noise, and the tests don't need to know about those edges individually.

The fix is to stop storing ab and bc. I'll still call g.new_edge for a→b and b→c and throw away the return value, the same way the x→a edge is already created. That keeps the graph, and the longer first-found route through b, unchanged. Only the field declaration and the two assignments change. The existing tests should keep passing as they are, so no new test is needed.